Delayed sounds and voices restart over and over. Once a clip with a delay finishes, it is started again every frame while it is still in the playing list. A delayed clip should start once, when its delay runs out, and then play through just one time.

In the update loop over soundsPlaying and voicesPlaying, each entry's delayPassed grows by Time.deltaTime. Play() is called whenever the clip has a positive delay, its source is not playing, and delayPassed is at or past the delay. That check is correct for the first start, but it stays true after the clip finishes. If the entry is still in the list at that point, the source is idle again and delayPassed is still past the delay, so Play() runs again on the next frame. The clip loops with no end.

The fix is to fire only on the frame where the threshold is crossed. I record delayPassed before adding deltaTime, then require that this earlier value was below the delay and the new value is at or above it. This works without a separate "started" flag on the audio entry, because delayPassed already carries that information. The same guard goes into both loops. A test should check that Play() runs exactly once across many frames after a delayed clip ends. It should also check that a delay crossed within a single large deltaTime still starts the clip.